The bomb script is hard to read and maintain. Its locals have meaningless names. In the drop setup, a vector and a number feed the pitch calculation. In FixedUpdate there are eleven positions and eleven distances, named position, position2 through position11 and num through num11. Nobody can tell which distance belongs to which target without counting arguments. We want every local in the bomb script to say what it holds: the pointer position and slope in setup, and each target's position and distance at impact. Behaviour must stay exactly the same. This is part of tidying the game scripts, and others are being renamed alongside it.

Right now the setup method declares a Vector3 called vector and a float called num at the top with default values, then assigns them much later. vector takes SecondaryPointer's position. num becomes the rise over run between that pointer and the bomb. It is clamped to 0.99 when not below 1 and to -0.99 when not above -1, then fed through Mathf.Asin to set the bomb's initial pitch. FixedUpdate is worse. It declares eleven Vector3s and eleven floats up front. When the bomb's y is no longer above 1, it grabs the positions of WhiteTruck, Truck, FlakCannon, Airport, Armory, TankGarage, FuelStorage, Factory1, Factory2, Factory3 and Letalo. It computes distances to each, using z forced to 10 for the ground targets and the plane's real position for Letalo. The result goes to the audio volume, BombProximity and Weapon1.BombDistance. The numbering is awkward: position maps to WhiteTruck's distance num2, and the plane is position11 but num. That off-by-one is exactly the kind of thing that invites a wrong argument order later.

The need is purely readability. I name each local after what it holds. In setup I use pointerPosition and slope, and the Asin argument becomes slope. The plane is called Letalo in the fields, but I use planePosition and planeDistance for the locals so the meaning is clear. The ground targets get whiteTruckPosition/whiteTruckDistance through factory3Position/factory3Distance, matching the field names. I am keeping the field name Letalo itself. Renaming a serialized public field would break inspector references, so only locals change here.

In setup I also move the declarations to the point of first assignment. The default initialisation there is pointless because the values are overwritten before use. For FixedUpdate I could do the same. But I'd rather keep the up-front declarations there and only rename them, to keep this step a mechanical rename with minimal reshuffling of a long method. Collapsing them into declaration-at-use is a reasonable later cleanup. Leaving them is harmless, since they're only read inside the branch that assigns them.

The main risk is ordering. BombDistance takes ten floats positionally. The new argument list must be whiteTruck, truck, flakCannon, airport, armory, tankGarage, fuelStorage, factory1, factory2, factory3. That is the same order num2 through num11 had. The volume formula and BombProximity must use planeDistance, the former num, not whiteTruckDistance. I'll check each distance line pairs its own position. The clamp conditions stay written as the negated comparisons so the NaN behaviour is unchanged. A NaN slope, from a zero x difference such as 0/0, passes the first negated check and ends up clamped to 0.99, so I won't rewrite them as plain comparisons.

Alongside this, the other scripts get the same treatment. EnemyTownBackLineScript and EnemyTownFrontLineScript lose their odd temp-assign chains in favour of copy, modify x, assign back. LetaloScript renames its step and rotation temps, and RocketScript1 gets descriptive launch variables. Those are independent of this file. Weapon1's BombDistance parameter order probably deserves a look to confirm it matches the target order I'm passing.

There's no logic change to test. A regression check should drop a bomb near known targets and confirm Weapon1 receives each distance in the right slot. It should also confirm the explosion volume still tracks distance to the plane. An impact directly beside one building should register only against that building.